The inventory screen's list of usable items only shows things in the "item" category, so healing items such as the stim patches never appear there and the player has no way to use them from the inventory. Healing items should show up in the same use-items list as other usable items, so they can be consumed like anything else.

ItemButtons builds a BBCloneInventoryWeapons list in its own column and sets its categories to an array holding the single category string it is given. The UseItems list passes "item", so anything in the "healing" category is filtered out. The list component already takes an array of categories, so the limit comes only from this helper. I could add a second ItemButtons column for "healing". That would give stim patches a separate column and a separate empty label, when they should sit alongside the other usable items with the same BBUseItemAction buttons.

The smaller change is to let the categories argument hold several names separated by commas and split it into the array. Existing single-category callers keep working, because splitting a string with no comma gives a one-element array. I need to avoid spaces after the commas, because Split does not trim them. I should also probably check that BBUseItemAction can use a healing item correctly. A test should confirm that a stim patch appears in UseItems and that using it heals the player and reduces its quantity.